The precompiled view for editing a service-request field no longer builds against the current shared libraries. It refers to UIModuleType.DropDown and ServiceRequestFieldType.Department, and it imports namespaces that are no longer needed. Those names no longer match the current enums. The page should compile again with the same behaviour as before. The department-specific block should still appear when the department field is being edited, and the same true/false value should still go into the script. This matters because one stale view breaks the build for the whole views project.

The generated view class sets the layout and calls ResourceRef.IncludeUIModule with Validate, AjaxForm, BootStrap, DropDown and Widgets. In two places it compares ViewBag.CheckFiledVal against ServiceRequestFieldType.Department. One is a Razor if that renders a department-only section. The other writes that same comparison, lowercased, into a JavaScript if. The enums have been reworked: the dropdown module is probably now UIModuleType.DropdownList and the department field value is probably ServiceRequestFieldType.ServiceDepartment. Sibling views are moving the same way, for example Dialog becomes DialogAndMessagebox, Grid becomes GridView and Combobox becomes ComboBox. So the old member names no longer exist, and the file fails to compile.

I'll rename the members where they are used and leave the generated structure alone. I won't add shims or aliases in the enums, since the other views are being updated to the new names directly. The two comparisons have to change together. If only the Razor branch changes, the server could show the department markup while the script gets "false", or the other way round. I'll also drop the using lines for ZalvoLio.Common.WebControls and WebBackGrid. Other views are trimming unused imports in the same way, and these may point at namespaces that are gone or ambiguous. I still need to check that nothing else in this file depends on them.

I should search the rest of the project for any remaining ServiceRequestFieldType.Department or UIModuleType.DropDown references. I also want to confirm that ServiceDepartment keeps the same meaning as the old Department value. A useful check is to render the page with CheckFiledVal set to ServiceDepartment and to a different field type. The department section should appear only in the first case, and the script flag should match it each time.